When the last entry in the blanks/repeats list or the stamp list is removed, and another entry is added afterwards, the on-screen lists can go out of step with the job. On Mono the list control keeps its old selection even after it points past the end of the shrunken list. Removing the last blank or position and then adding more should leave both lists showing exactly what the job holds. Saving the job should write those same entries, with no unexpected dialogs or errors along the way.

Today refreshLists clears blanksList.DataSource and stampList.DataSource to null. It then binds them straight back to job.BlanksRepeatsList and to the stamps collection. The controls are handed the live lists the job mutates. Under Mono the list control seems to remember its previous selection. When the bound list shrinks, for example after removing the item at index 1 of two, the control keeps pointing at an index past the end. Rebinding the same list object probably does not reset that state, so later adds or removals can act on a stale selection or throw.

Rather than chase the selection index by hand after each edit, I want to give each control a fresh copy on every refresh. That is job.BlanksRepeatsList.ToList() for blanks and a new ArrayList built from stamps for positions. A new list object makes the control rebuild its state, and the job's own collections are no longer shared with the UI. The null-then-reassign dance becomes unnecessary, and DisplayMember stays "DisplayString". A side effect to check is that any code reading back through blanksList.DataSource or stampList.DataSource would now see a copy rather than the job's list. Probably nothing relies on that, but it is worth a look.

The test should add a blank and a repeat, select index 1 and remove it, then add another blank. It should add two stamps, remove the second, and add a third. It then asserts the lists read "Blank", "Blank" and X values of 10 and 30. After that it saves through saveJobAsItem and closes. The saved .nsx should deserialize to the same blanks and stamp positions. Exactly two dialogs should appear, the file dialog and the close question, which pins down that no error box sneaks in.